Sending camera stats leaks resources. Each upload creates an HTTP client and gets a response, but neither is ever released. On devices that report repeatedly, sockets and handles can pile up. Both should be cleaned up once the upload finishes, whether it succeeds or throws.

Right now the stats upload builds a client with CreateClient, posts the serialized report to the StatsUrl setting, and checks for HttpStatusCode.OK, throwing ApiException otherwise. Neither the client nor the HttpResponseMessage from PostAsync is disposed. That matters most on the failure path: when the status isn't OK we throw straight out, and the response and its connection stay alive until finalization. Using declarations on both variables dispose them at the end of the enclosing scope, both on normal completion and when the ApiException propagates, and need no restructuring into try/finally.

I'm assuming CreateClient returns a fresh client per call. If it returned a shared or cached instance, disposing it here would break later callers, so that still needs a look. The StringContent is probably disposed along with the request by the client, so I'll leave it alone. A test should check that the client and response are disposed both after a successful post and after a non-OK status.